The multiplayer manager for this game mode is harder to read than it should be. The round-timer sync keeps the longest elapsed round time across all players in a variable whose name suggests the smallest value. Win/lose results are stored as bare 0 and 1. There are redundant casts after typed component lookups and stray brace blocks around single statements. I'd like this tidied so that names and values say what they mean, in line with the similar cleanup in the sibling multiplayer manager. Game behaviour must stay exactly the same.

In the round-time sync, the local player's mGameRoundTime is updated first. The code then loops over otherPlayersInfoList up to CR_MAX_PLAYER_NUM and folds each entry's mGameRoundTime into a running Mathf.Max, then folds in the local player's time. The result is the largest elapsed time among all players. mGameRoundTimeRest becomes CR_MAX_GAME_ROUND_TIME minus that value, and the local player adopts it as its own round time. The variable holding it is called smallestt, which is the opposite of what it holds and has a stray extra letter. The loop body also sits inside an extra pair of braces that does nothing.

The fix is a rename to largestTime and removal of the inner block. I'm choosing that name on purpose: the sibling CNRMultiplayerManager has the same calculation and is getting the same name, so the two managers read alike. I considered flipping the logic to a minimum, since the old name hints someone might have meant that. Taking the maximum is the behaviour the game has today, though, and it makes every client converge on the most advanced clock. I'm keeping the semantics and fixing only the name. The clamp that sets mGameRoundTimeRest to 0 when it goes non-positive stays as it is.

The two end-of-game handlers turn the "win"/"lose" string into 0 or 1 on myPlayerInfo.mWinOrLose and then mark the player EndGame. Other strings leave mWinOrLose untouched. I want to write the named CR_WIN_OR_LOSE values, WIN and LOSE, instead of raw integers. Before I do, I need to confirm the type of mWinOrLose so the assignment compiles without a cast. I also need WIN to map to 0 and LOSE to 1, because anything that reads or serialises this field and compares against numbers would otherwise change meaning. Readers of mWinOrLose elsewhere still need a look for raw 0/1 comparisons. Those would keep working if the values line up, but they are worth converting later.

The two spots that fetch CRPlayerInfo from myPlayerObj, one in the LocalMultiPlayer branch and one in the PhotonCloudOnline branch, call the generic GetComponent<CRPlayerInfo>() and then apply "as CRPlayerInfo". That cast is redundant because the generic call already returns the right type, so I'll drop it. Two more places wrap a single call in a bare brace block. One is the sendMessageToPeersAdapt call that opens or closes the entrance door. The other is UpdateOtherPlayersObject in the per-frame update, under the "adapt for local multiplayer" comment. Both blocks go away and both calls stay unconditional, as they are now. mEDoorOpenOrClose is still set to 1 afterwards.

None of this should change runtime behaviour. I'm keeping the order of operations the same, with no new conditions and no change to which players feed into the maximum. I'm not touching the other branches around these edits. For the entries in otherPlayersInfoList, inactive slots presumably carry a round time of 0, which doesn't affect a maximum that starts from 0. That is unchanged either way.

Tests should pin down the timer result. With several players' round times set, the remaining time should equal the max round time minus the largest of them. The local player's mGameRoundTime should be raised to that largest value. The remaining time should clamp to 0 once the largest time reaches or passes the maximum. For the end-of-game handlers, "win" and "lose" should store values equal to the old 0 and 1 and set the status to EndGame. Any other string should leave mWinOrLose as it was while still setting EndGame.